The game no longer builds because several UI screens use enum members that the PlayStation Mobile HighLevel UI toolkit does not define. Among them are slide directions like Bottom and Top, a TextureColor shader type, a Center vertical alignment, an Easing interpolator and a Cancel touch type. The end-of-game screen, the stat billboards, the won-profession popup and the menu buttons all fail on these. I want the screens to compile against the toolkit and behave as designed: panels slide in and out in the intended directions, labels are vertically centred, sprites render textured, and buttons react correctly to touches.

This file builds the end-of-game flow. It has a billboard that slides in when the scene is entered, an endGame panel that slides in on the next tap, a button widget with a two-state texture, and a few panels: stats, cup, puppet and WonProfession. Each of these passes an enum member to the UI toolkit, and several of those members do not exist under the names used. FourWayDirection.Bottom and Top, ShaderType.TextureColor, VerticalAlignment.Center, TouchEventType.Cancel and SlideInEffectInterpolator.Easing / SlideOutEffectInterpolator.Easing all have to map to what the toolkit actually provides.

I am not adding wrappers or aliases. The fix is to use the toolkit's own names in place. The other screens are getting the same treatment. One replaces upper-case names like RIGHT, LINEAR, START and END with Right, Linear, Down and Up. Another replaces ShaderType.Textured with ShaderType.Texture. A third switches EaseOut to EaseOutQuad and Center to Middle. Using the same names here keeps the project consistent. The mappings are Bottom→Down, Top→Up, TextureColor→Texture, Center→Middle and Easing→EaseOutQuad. For the slide directions, the billboard panel in the other menu already slides in with Down and out with Up, so WonProfession follows that pattern and matches what Bottom and Top were meant to express. I pick EaseOutQuad for the interpolator because the neighbouring billboard screen settles on it, so the popups will ease the same way.

The touch type needs more care, because it changes behaviour and not just spelling. The button's OnTouchEvent shows the pressed face (U1 0.5, U2 1.0) on Down or Move. It restores the normal face (U1 0, U2 0.5) on Up or the old Cancel, and fires OnTouched and the ButtonYes1 sound only when the type is not Cancel. The toolkit has no Cancel, and Leave is the closest member. It should cover a finger that moves off the widget. So Up and Leave both restore the face, but only Up fires the handler. The doc comment above the method says "Up and Cancel restore it", so I update it to name Leave. It still notes that the sound plays after the handler, even if the handler changes scene.

One edge case stays as it is. Move always sets the pressed face. If the toolkit keeps sending Move to the widget after Leave, the button could flicker back to pressed until Up arrives. I am not changing that logic here, but it is worth a look when testing. Another thing to check is the two effects. The constructor builds slideIn and OnEnter starts it. The endGame panel builds its own SlideInEffect when the tap advances screen from 0. Both must still play from the bottom once Down is used.

Other call sites in the project may still use the old names. The compiler will point to them, and they need the same mapping so the whole solution builds, not just this file. The UISprite units' U/V crops and the scale_xy layout maths are separate from this work and stay the same.

For verification, the solution must compile cleanly. On device, check four things. First, the billboard and the endGame panel slide into view, and WonProfession slides in and then out the opposite way. Second, labels sit vertically centred in their boxes. Third, sprites draw with their textures. Fourth, a menu button shows its pressed half on press and fires exactly once on release. Sliding a finger off the button should restore the normal half without firing OnTouched.